The skill-explain list builder is hard to read. It uses a local alias for `this` just to assign the skill count. It gives meaningless numbered names (obj, obj2, obj3) to values that are really the skill array, the per-item array and the skill name. It copies the position vector into a temporary only to bump its Y and copy it back. It casts a TextMesh that is already cast. I want this method cleaned up so a maintainer can follow it at a glance. Behaviour must stay identical: same count, same item placement, same text, same lookup of the skill to show.

The method reads `EventParam` from the event data into `Col`, coerces it to an `Array` when it isn't one, and stores its length in `SkillTotalNum`. It does the assignment through a local named `gatherHero_SkillExplain_CreateList` that simply holds `this`. It then loops over the entries. Each time round it repeats the same array check into `obj2` and pulls the entry by index. It coerces the entry's `Name` field through `obj3` into `skillName`, fills in the text meshes, and advances `skillPos` by `EachTipDis`. To advance it, the code copies `skillPos` into `_v1`, adds to `_v1.y`, and writes `_v1` back. Further down, a loop finds the item whose name matches `SkillWishToShow`. There the TextMesh is cast twice, once with a C-style cast and again with `as UnityEngine.TextMesh`.

None of this is wrong, but every one of those patterns adds noise. The `this` alias does nothing, because `SkillTotalNum` is a field and can be assigned directly. The numbered locals hide what each value is. I will rename them to `colArray`, `itemArray` and `_name`, which says what they hold. I keep the leading-underscore style so `_name` sits next to the existing `_data`.

For the position update, `skillPos` is a `Vector3`, so the copy-modify-writeback dance would matter only if `skillPos` were a property. Through a property, writing `.y` would change a temporary copy and the compiler would reject it. I need to confirm `skillPos` is a plain field or local. If it is, `skillPos.y += EachTipDis` mutates it in place and gives the same result. If it turns out to be a property, the temporary has to stay.

The double cast is redundant. After `(TextMesh)`, the `as` can never turn a non-null value into null and never changes the type, so I drop the `as` and keep the explicit cast. That keeps the behaviour of throwing if the component is some other type. A null from `GetComponent` still flows through unchanged.

I could go further. The per-iteration array coercion could be hoisted out of the loop and done once, since `Col` never changes. The empty if-branches could be collapsed into a single negated check. I'm holding back on both. Hoisting moves where the coercion runs, and I'd rather this pass be a pure rename-and-simplify that is trivially equivalent. The empty branches sit across the whole method, including parts I'm not touching, and collapsing them piecemeal would leave the file inconsistent. Nothing outside this method needs to change, since every renamed identifier is a local.

A test should pin down the behaviour the comments describe. An empty `EventParam` array builds nothing and leaves the end edge at 0.4. Five skills are placed at +0 to +3.2 from `StartPoint`, 0.8 apart, with `to_add_dis` ending at 4.0. Each item's name text should equal the `Name` field, and the lookup of `SkillWishToShow` should still find the matching item. Running that before and after should give identical positions and text.